The Kalman monument test fakes Plains by placing a 20000 m-wide Heightmap east of the player. The sibling bounty test does the same with a Black Forest Heightmap. These fake patches no longer match the test world. The tests should run on the world's real biomes without planting fake terrain.

Today the Kalman test makes a GameObject named "Plains" with a Heightmap of biome Plains and width 20000. It places it 20600 m to the right of the player and registers it in _spawned for cleanup. The comment says the world east of 600 m is Plains, Kalman's land. The bounty test does the same thing with a 1500-wide Black Forest Heightmap at base height 34, which it destroys in a finally block. These stubs existed because the test world used to be all Meadows. The biomes the tests need now probably come from the test world or its generator, so the fake heightmaps are redundant and could clash with or mask the real biome lookup.

I'm removing the Plains stub from this test. It is added to _spawned, so no separate cleanup needs to go. The bounty test drops its forest stub and the Destroy call in its finally block. The key thing the test must still show is that the monument finds Kalman in genuine Plains terrain. I should check that the test world really puts Plains where the search looks before relying on it.